The report generator produces broken output in three situations. A work template that uses both GR1_50 and Capacity1_50 overflows its value array. When a FIDER parameter has no value under either its "n" or "v" name, every later column shifts left by one. A template with no footer makes the whole report fail. Output should keep one column per slot and work with or without a footer.

Today the value array is sized from workTags.Count plus extra slots for the multi-value tags. GR1_50 and Capacity1_50 share a single condition, so when both are present only 49 extra slots are added, although each writes 50 values. That is probably why the array overflows. Splitting the check so each tag adds its own 49 fixes this and keeps the pattern of the GR1_25 check below it. Separately, the FIDER parameter branch writes str[ist++] only when the "n" or "v" AddParam has a non-null value. When neither has one, ist is not advanced, and every later value lands one slot early. Writing string.Empty in that case keeps the positions fixed. The comment above it needs to say that an empty value is written instead of no slot.

The footer is printed through FirstOrDefault(...).Template. With no Footer entry in inWorkingArray that returns null and throws, and the catch then ends the write. Guarding it with Any means a missing footer is simply skipped. Tests should pin down three things. A template using both GR1_50 and Capacity1_50 writes all values without an index error. A fider missing a parameter produces an empty field, and the columns after it stay aligned. A template set without a footer still writes a complete file.